Two problems with the XML importer. When Tools > Import XML is given a file that does not exist, the "File not found" message appears, but the dialog is never disposed. Later the finalizer collects it and takes the host down with a GDI+ InvalidParameter error. Separately, an automation Transform of a file can write its result over the input file, but it does not do so cleanly. The dialog should be released as soon as the import ends. Transforming a file in place should work, and the result should import as expected.

At the end of the dialog path, CXmlImporter "destroys the form" by setting `dialog = Nothing`. That only drops the reference. The form and its handles stay alive until the finalizer runs, and that is where the host crashes with GDI+ InvalidParameter, after the message box has gone. The fix is to call `dialog.Dispose()` before clearing the reference, so the form is released on the UI thread at a known point. Relying on a GC.Collect or on the form closing itself is not enough: the comment says the form is meant to be destroyed there.

The transform path builds an XPathDocument from an XmlTextReader over `inputString` and never closes the reader. In that branch `inputString` is probably a file name, so the open reader probably keeps the input file locked. If the output path is the same file, writing the result over it would fail. Closing `xtr` straight after the XPathDocument is built is safe, because the document has already read everything it needs. The StringReader branch next to it is wrapped in its own Try and probably needs a look for the same pattern.

The test helper `RunDialog` needs changes before it can drive this case. It currently picks the first visible open form. When the importer shows its message box while the ImporterForm is still open, that returns the importer form again instead of the box. Picking the last visible form gets the topmost one.

There is also a reentrancy problem. Clicking `cmdOK` with PerformClick inside the Tick handler means the message box is shown modally from inside that handler. The timer would not tick again while the handler runs, so nothing would close the box and the test would hang. Posting the click with `form.BeginInvoke` lets the handler return first. The modal box then runs from the message queue, and the next tick can find the MessageBoxForm, read `msgbox_text` and close it.

The helper also needs a way to return the ImporterForm it handled, so the test can check its state afterwards. An optional `dialogs` list, added to only for the ImporterForm, keeps every existing caller unchanged.

The first new test runs the dialog against a missing sample file. It asserts the exact message: the path, then "File not found.", then "Please verify the correct filename was given.", joined by CRLF. It then checks that exactly one dialog was seen, that it is disposed, and that the chart has no items. The disposed check pins the fix without waiting on a finalizer crash, which would be nondeterministic. The second test copies people.xml to people.transformed.xml, overwriting any copy left by an earlier run. It calls `Transform` with the same file as input and expects that path back. It then imports the file and expects the labels "Anna Berg", "Ben Cole" and "knows", the same result the existing in-memory import tests assert.